The balance prefix in BalancePatch is hard to read. Its locals have names like vector, vector2, rigidbody, a and num, which say nothing about what they hold, so the knee choice and force maths have to be worked out line by line. I want clear names, and the force call should read easily. The balancing behaviour in game must not change at all.

The prefix returns true when either limb transform (ll or rl) is null, so the game's own method runs instead. Otherwise it takes each leg's up vector and picks leftKnee or rightKnee, depending on which up vector has the smaller angle to world up. The comparison is a strict less-than, so a tie goes to the right knee. If that knee is null it also falls back by returning true. Otherwise it sums the two up vectors and zeroes y to get the sideways lean. It applies a 1.5 multiplier while paceState is Flinging, then adds an acceleration force of lean times 10000 times balanceForce times the multiplier times deltaTime, and returns false. None of that logic is wrong. The generic names are the only problem, so I'm renaming them to leftUp, rightUp, knee, lean and fling and dropping the redundant parentheses around the ternary.

I considered pulling the knee selection or the force computation into helpers. That adds structure for a dozen lines that already read well once the names are fixed, so I'm keeping it a pure rename. I also want to shorten UnityEngine.Time.deltaTime to Time.deltaTime. That only works if Time resolves to UnityEngine.Time in this file, so I still need to check for a conflicting Time type or alias in scope. If there is one, I keep the qualified name. A test should pin down that the applied force, the tie-break toward the right knee, and the null fallbacks are unchanged.